The code that queues WMP sync for a device gathers both audio and video items, but its variables are named as if they held only audio. That misleads readers and anyone maintaining the sync logic. The names should reflect that both media kinds go through this path.

The query just before the SyncMediaToDeviceTask is built filters items whose MediaKind is Audio or Video. Its result is still called `audio`, the task is called `audioTask`, and the comment above says audio and video. Someone reading `deviceManager.AddSyncTask(audioTask, audio.Count())` could think video goes through some other path and go looking for it. I am renaming the query result to `audioAndVideo` and the task to `audioAndVideoTask`. The filter, the `IsFileUpdated = isUpdated` assignment, and the count passed to AddSyncTask stay exactly as they are, so behaviour does not change.

I considered splitting audio and video into separate tasks, but nothing here calls for it. It would also change how many tasks are queued and how progress is counted. Both variables are local to this block, so nothing else needs updating. No new test is needed; existing sync tests should pass unchanged.